The public shape contract inherits its fill, line, text and effects write operations from a separate writer interface, so contract consumers depend on a write seam that belongs to the implementation. The contract should declare those four operations itself, with the writer kept private to the implementation.

Right now IShape extends IShapePropertyWriter and gets ApplyFill, ApplyLine, ApplyText and ApplyEffects only through that inheritance. That ties the contract to a writer abstraction that is really how the NetOffice side is built: NetOfficeShape hands writes to a ShapePropertyWriter over a property source. I want IShape to stand alone and declare the four methods with the same signatures, so callers see no change. The writer interface then moves into the implementation's NetOffice.Shape namespace as internal. NetOfficeShape keeps forwarding each Apply call to _writer.

The new namespace segment named Shape can collide with the bare NetOffice Shape type. That is why the slide class's Func<Shape, IShape> field and constructor parameter need the full global::NetOffice.PowerPointApi.Shape name. Other files that use the short name probably need the same check. Test fakes that implement IShape should still compile because the signatures match. Any code that casts to or names the old contract-level writer needs a look. Tests should confirm that IShape still exposes the four Apply methods. They should also confirm that each Apply call on NetOfficeShape changes only its own area and leaves the others as they are.